In LevelUpV2Dialog, the local variable that holds the UILogic instance is called fabUI. The name does not describe the object and reads like a leftover. It should be renamed to something that says what it holds, in both places it appears. This makes the dialog easier to read and matches the naming cleanup going on elsewhere in the codebase. Behavior must stay exactly the same.

In LevelUpV2Dialog, a local is declared from FindObjectOfType(typeof(UILogic)) in two places. One is the OnComplete callback of the VIPToasterTween, where it calls ShowVIPToaster. The other is OnClose, where it reaches Toaster.DismissToaster to dismiss VIPToaster. Both places call the local fabUI. That name hides the fact that it is simply the UILogic instance. Similar lookups elsewhere in the project are being renamed to uiLogic, so I will use the same name here for consistency rather than invent something dialog-specific.

This is a pure rename of method-local variables, with no change to lookup, tween setup or dismissal logic. The lambda's local is scoped inside the callback and does not clash with the one in OnClose. There are no field or public API changes, so no other callers need updating. The only thing to check is that the project still compiles. The level-up dialog should still show and dismiss the VIP toaster as before, which a quick manual check in play mode can confirm.